When the level-limit check is requested, the level-gain calculation from experience should still stop at the level cap. Right now the loop keeps adding levels for as long as the experience table has entries, so a character can go past LEVEL_LIMIT. Level gain must respect the cap.

The while loop calls ParamCommon.GetCharaLevelExp for rank and m_Level+addlvl. It breaks when that returns a negative value or when next is below the threshold, and otherwise increments addlvl. Nothing inside the loop looks at levellimitcheck or lvlmt. Besides the experience comparison, the only stop is the end of the experience table, so a long table lets the computed gain go past LEVEL_LIMIT. The comment above the loop even describes this.

I'll add a check inside the loop, after the experience comparison and before addlvl++. If levellimitcheck is set and m_Level+addlvl >= lvlmt, it returns addlvl right away and writes m_Level+addlvl into per[1] when per is non-null. Returning early keeps the code after the loop from running for a capped result. It still needs a look whether that code fills per differently, so the two paths stay consistent. With the check off, behaviour is unchanged. A test should use a table that runs past the limit, with enough experience to cross it, and assert that the gain stops at the limit and per[1] equals it. It should also cover per being null, and the check being disabled.